Two start-sequence bugs need fixing, with tests that catch them coming back. The operator manual cannot be put down with Space unless the camera ray happens to hit something. A fade to white also permanently changes the speed of every later fade.

In operatorManual, the Space check for PutDownManual sits inside the Physics.Raycast block. If the player is viewing the manual and the ray within gl.interactionDistance hits nothing, Space is ignored and the player is stuck. I am moving only that check outside the raycast. The pickup still has to require that the ray hit trig. The test repeats the pickup with "walk headset", "look manual", "click", "wait 0.5" and "key space", then asserts that "manual view" is inactive. It should run after the existing put-down assertions, which already confirm that the manual and the CharacterController are restored.

In transition, the fadeToWhite branch assigns transitionSpeed = transitionSpeed_white. Every later black or clearing fade then runs at the white rate. Using transitionSpeed_white only in that branch's alpha increment fixes it. The existing fade test checks alpha 0.25 seconds after FadeToOpaqueFromWhite, and its range of 0.22 to 0.28 was tuned to the leaked speed. With the normal speed the expected range becomes 0.35 to 0.4. The earlier 0.47 to 0.52 check stays as it is.